Exporting audio always writes a WAV, even when the user picks an .mp3 file name in the save dialog, so they get a mislabelled file. Export should honour the chosen extension. The MIDI-import code also no longer builds against the current track-type and family APIs.

Right now the export path hard-codes the format to AudioExportFormat.Wav before calling _offlineRender.ExportAsync, whatever extension file.Path carries. The save dialog's file name is the only signal of intent I have here, so I'll derive the format from Path.GetExtension(outPath). An ".mp3" extension, compared case-insensitively, selects AudioExportFormat.Mp3. Anything else, including no extension, still falls back to Wav, so current behaviour stays the same except for the mp3 case. A test should pin down that "song.MP3" gives Mp3, and that ".wav", an unknown extension and no extension all give Wav.

While I'm in this file, the MIDI import no longer matches the current types. The drum enum member is TrackType.Drums, not Drum. I'll call FamilyFromProgram through GeneralMidiFamilyExtensions directly rather than as an extension on program, which probably no longer resolves that way. Other callers that use old enum and record names, such as the genre setup and the SFZ browser, need renames of their own.